The card-payment screen has three problems. When paying an order (pedido) by card, a valid amount locks the card and voucher fields and forces a manual voucher, but the pay button stays disabled, so the payment cannot be finished. Clearing the promotion data (`dtDatosPromociones`), which happens in this form and in another that clears it when a credit client is found, does not reliably remove the three rows and can throw. Showing an additional promotion message whose background image is empty crashes. Orders should be payable by card, promotion data should clear cleanly, and promotion messages without a background image should still show.

In the card-amount validation, once `ValidaValorFP` accepts the value and `sd_esPedido` is true, the code disables `txtNoTarjeta`, checks and disables `chVoucherManual`, and disables `txtNoVoucher`. The comment says outright that it does not enable the pay button there. Every input is locked and nothing else in that branch turns `btnPagarTar` on, so the cashier is stuck. I will enable `btnPagarTar` inside the order branch and update the comment. The non-order `else` branch stays as it is.

For the promotions table, the existing comment explains the fault. `Rows[0].Delete()` only marks the row, so the second call hits the same already-deleted row and throws. I will use `Rows.RemoveAt(0)` three times instead, because it takes the row out of the collection right away and lets `Rows[0]` move on to the next row. I keep `AcceptChanges` afterwards to commit the table's pending changes. Calling `AcceptChanges` between `Delete` calls would also work, but `RemoveAt` is simpler and reads as what is meant. The surrounding guard only checks `table.Rows.Count > 0`, while three removals need three rows. The nearby comment already says `Rows[0]` throws with fewer than three rows, so that condition still needs a look. The other form has the same three `Delete` calls in its `dtClientCredit.Rows.Count > 0` branch, and it needs the same replacement so both paths behave alike.

For the promotion message, the direct `(byte[])` cast of `pma_imagen_fondo` throws `InvalidCastException` on DBNull. Switching to `as byte[]` passes null when no image is stored. `frmMensajePromociones` then has to cope with a null `imagenFondoGuardar`. I have not checked that it does, so that needs a look before I rely on it.

Tests should cover three things. In order mode, a valid card amount leaves `btnPagarTar` enabled. Clearing a promotions table that holds three rows leaves it empty without an exception, in both forms. A message row with a DBNull image opens the dialog without throwing, and a row that has an image still passes the bytes through.